The case file trail stores its from and to locations as raw ID strings. Callers have to turn those strings back into locations themselves, and the location trail history form already expects location objects with a LocationDescription. Trail entries should expose their from and to locations as real case file location objects, so callers and the history form work without manual conversion.

Today the trail class's FromCaseLocation and ToLocation are plain strings holding a location ID. In the code that works out the current location, I pick the newest trail, then call CIntFromObj on ToLocation and look it up through lGlobals.CaseFileLocations.GetByID. When a trail is created, I write pFromLocationID.ToString, or an empty string when the from ID is not positive, and pToLocationID.ToString. The history form reads FromCaseLocation.LocationDescription and CaseVolume, which don't match the string-typed properties and the Volume property.

I'm changing both properties to return cCaseFileLocation. The getters resolve the stored ID through GetByID, and the setters write the ID back, or an empty string when given Nothing. The database column stays nvarchar, so no schema change is needed. The current-location code can then return lLast.ToLocation directly. The create method passes GetByID results for both IDs. A non-positive from ID now relies on GetByID returning Nothing, which the setter stores as empty; that needs a check. Separately, the history form switches to Volume. Tests should pin down a round trip of save and reload giving the same location, that a missing from location stays Nothing, and that the last trail's ToLocation becomes the current location.